The custom title bar's height is written as a bare 38 in many places across the forms. The first form uses it to size the window, place the stage, build the fullscreen backdrop and position the amber glow. The other form uses it to shift its controls and translate its painting. If anyone changes the bar's height, every one of these spots has to be found and edited by hand. Missing one leaves the stage, backdrop or card painting misaligned with the bar. All of them should follow the title bar's actual height automatically, so that layout and painting stay consistent.

In this form the 38-pixel title bar height appears as a literal in several places. FitWindow adds 38 to the client height. LayoutStage subtracts 38 to get the usable height and adds 38 to the stage's top. OnPaintBackground starts the fullscreen gameBounds rectangle at y = 38 and shrinks its height by 38. MakeBackdrop moves the glow rectangle back up by 38 so it lines up in backdrop coordinates. The other form does the same thing: it shifts every control down 38 in its constructor and translates its background painting by 38. A comment there already warns that the two numbers must match. Nothing ties any of these to the bar itself, so the coupling is held together only by a repeated number.

The fix is to have one source for the height, the title bar type's H, and read it everywhere a 38 now appears. I could add a private constant in each form, but that keeps two copies that can drift apart. The height is a property of the bar, so it belongs with the bar. I also have to update the comments: the summary on FitWindow and the note in LayoutStage both say "38-pixel", and in the other form the comments about the constructor shift and the paint offset name 38 px. Those would become false if the height ever changed. The TitleBar type's own drawing and sizing probably use the same number, so it needs a look to make sure H is what the bar actually uses for its own height.

Some spots need care. In MakeBackdrop, the glow rectangle is stage.Top minus the bar height because the backdrop bitmap starts below the bar. That subtraction has to use the same value as the gameBounds origin, or the glow slides off the stage. The Math.Max(1, ...) guard on the fullscreen height stays, so a window shorter than the bar still gives a non-empty bitmap size. LayoutStage's Math.Max(0, ...) still pins the stage to the top-left when the window is smaller than the stage. Behaviour should not change at all as long as H equals 38.

For testing, I would check that FitWindow's client height equals GameH plus the ruler height (when ShowRuler is on) plus TitleBar.H. The stage's top should equal TitleBar.H when the window exactly fits. The glow rectangle's top should be stage.Top minus TitleBar.H. In the other form, each control's top should be its built position plus TitleBar.H.